The check that decides whether a string is valid SVG path geometry accepts almost anything. Strings with doubled command letters, a leading number or separator, or a trailing separator pass as valid, so bad geometry gets through. It should accept only well-formed path data.

Right now the method computes four flags. b1 is true when only path characters remain: command letters, digits, minus, comma, dot and whitespace. b2, b3 and b4 are meant to catch bad shapes: two letters in a row, a leading digit or separator, and a trailing separator after trimming. Two things go wrong. Those three patterns start with a literal "/", a leftover from slash-delimited regex syntax, so they never match normal path data. And the result is b1 || b2 || b3 || b4, so any string made only of path characters passes. If one of the bad-shape patterns ever matched, it would mark the string valid instead of rejecting it.

I'll drop the stray slashes and return b1 && !b2 && !b3 && !b4, so a string must use only allowed characters and show none of the bad shapes. Tests should pin down four cases. "M10 10 L20 20" passes. Doubled commands like "MM10" fail. A string starting with a digit or "-" fails. One ending in "," or "." fails. Callers that relied on the old permissive result probably need a look.